Several combat behaviours misbehave in ways the existing combat tests do not catch. A water balloon stopped by a wall should burst as it does on the ground. Two heroes who leave a berserker totem together should both lose its bonus. The Shield of Revenge explosion should count the triggering hit only once. A Death Spirit hit-box part that activates late should not apply past boss damage again. A magic bullet without particle systems should still save for capture. A fire wolf salvo with a single missile prefab should fire every shot and end. Each case needs regression coverage.

The combat test class already drives components through the engine loop by building small object trees with Node, Dummy and Goblin, then stepping frames. I want one test per reported behaviour, written the same way. Each should assert only what a player would see: damage numbers, factors, health values, spawned objects. None should assert internal flags. The fixes live in the game components, so these tests are what keeps those fixes in place. I need to check each test against the component it exercises.

For the water balloon, I give the damage object 20 damage and the balloon a Poisoned debuff, let the balloon start for two frames, then send unableMoveDir LEFT to stand in for a wall stop. After five frames the damage should be 14, which is 70%, and debuff_obj should carry Poisoned. That matches the ground burst. The totem case is about two shadows tagged hero_shadow. Both enter with OnTriggerStay2D, and I first check that both have attack_damage_factor 2. Then both exit back to back. The suspicion is that the totem probably tracks the pending restore per totem rather than per hero, so the second exit overwrites the first. After 150 frames, which covers the 2 s delay, both heroes must be back to 1 on damage and move speed. The totem needs an EffectsMgr with an empty effects list and two halo/effect prefabs, so I add those.

For the Shield of Revenge, I build a Hero with 100 hp and pick the item up through Props. I then report one 40-damage attack through CharacterBeAttackedAfterSub. After 600 frames, past the 9 s shield, the explosion's DamageInfo, found under the object named revenge_explode, must hold 80. That is two times the hit, counted once. hero.damage_factor must also be 1 again, which confirms the shield really ended.

The Death Spirit part reads only the main body's flags, so I disable the main AI. I set the boss to 600 of 1000 and turn isStartAI on after the part exists. Both the boss and the part must show 600. A second loss of 400, leaving the boss at 200, is the failure I am guarding against. The magic bullet save needs a TorritroStateObject, whose constructor is not public. I create one through reflection with the type name and an id, call SetSaveState, and record any exception. The particle systems are deliberately left unassigned. I dispose the state afterwards so it does not leak into other tests. Referencing that type is why the file needs the DrareRix namespace.

For the fire wolf salvo, the skill gets shootCount 3 and a missile_prefab list holding one prefab. The likely fault is that the skill removes the chosen prefab from the pool and then picks from an empty list on the second shot. After 60 frames I expect three wolf_missile instances, and I expect the skill object to be destroyed. Checking skill == null relies on Unity's destroyed-object equality. I also need Stage() and an alive owner with attack set.

Edge cases I keep in mind: the frame counts must clearly exceed the timers without relying on exact timing. Each test should find its objects by name prefix so that leftovers from prefab templates are not counted.